Right now any voxie in the shop can be bought with gems as soon as a game starts. Buying a voxie should instead first require reaching a certain level, which stands for bringing the voxie home. Until then the purchase should be refused with a clear "Bring X home first!" message and no gems spent. This ties voxies to progress through the game.

At present the test store gives each voxie only a virtual price, so a new player with 30 gems can buy VoxMime or VoxBot straight away. I want each voxie product sold for gems to carry a level requirement on the "level" player entry, with the label "Bring <name> home first!". I'll put it in the store setup as an optional fourth field on the product entry, next to the price, because the store already checks requirements that way. VoxBunny is added at 5 gems with requirement 1, so winning a single level unlocks it. It's also the cheapest gem-priced voxie to use in this test.

The new test starts fresh and tries VoxBunny. It checks the message and that gems stay at 30. Then it wins Zombie Level 2, returns to Level Select, buys again, and checks for 25 gems and VoxBunny in unlockedVoxies. Other tests and walkthroughs that bought VoxMime early now need to set "level" first or buy VoxBunny instead. NewPlayer should also clear the database so earlier purchases don't carry over from one test to the next.